Under Mono the UI test harness sometimes hangs or leaks state between tests. When a form under test is disposed before its message loop has seen it close, the thread running Application.Run never finishes. The harness then waits on it and keeps retrying Close. Resetting settings can also leave values from a saved user.config in place, so a test starts from the wrong state. When a test checks that a page opened in the browser, a failure says only "false". The harness should end reliably, start each test from clean settings, and report which URLs the browser actually received.

Today the Ui helper creates the form on its own thread and calls Application.Run(Form) inside a do/while loop. It runs the loop again while the form is neither disposed nor hidden, which covers a stray quit left over from an earlier run. Dispose posts Close up to 20 times until the ended event fires. The case that is not covered is a form that is already disposed when the loop should end. As I understand Mono, the quit that ends a loop is posted to the window of the loop's main form. If that window is gone before the loop sees it closing, the quit has nowhere to go and the loop keeps running. Posting more Close calls cannot fix this. The old Dispose comment blamed message boxes, which is probably too narrow, so I'll reword it to say the Close is sometimes lost under Mono.

The fix is to run the loop on an ApplicationContext I keep in a field, not on the bare form. AnswerDialogs already runs on the UI thread, so it can notice when Form.IsDisposed is true. At that point it makes a hidden Form, forces its handle, sets it as context.MainForm and calls Application.ExitThread, so the quit has a live window of this thread to go to. Swapping MainForm is better than disposing and recreating the form, because the loop condition stays as it is and the handle stays on the right thread. The quitWindow null check makes this happen only once. After the loop the thread disposes quitWindow along with the answering timer.

Settings.Reset on Mono seems to reset only values that have already been loaded. A leftover user.config can therefore survive a reset. Reading one property first, with GC.KeepAlive on settings.ID, makes sure the values load before Reset runs. This probably deserves a second look on .NET, but there it should do no harm.

Browsed now asserts by itself instead of returning a bool, and on failure it puts the browser log contents into the message. Every caller that wrapped it in Assert.True has to change to a plain call, and that applies in the two other test files. A test should cover three things. A disposed form still lets Ui finish without Dispose using up its retries. A stale user.config value is cleared by Fresh. A failed Browsed call names the expected URL and the URLs the browser actually got.